When writing the data file fails, the app always shows the warning "Tiến trình đang chạy", even when the real cause is something else, such as a missing folder or a denied path. That hides the actual problem. Reading the file can also leave it open if decrypting a line throws, so a later write to the same file can fail. The warning should show the real error, and the read helpers should always release the file when they finish or fail.

The write method wraps its work in a catch of System.Exception and throws the exception away. It then shows a fixed "Tiến trình đang chạy" message, so every failure reads as a busy-process warning. The two read helpers open a StreamReader with File.OpenText and loop over ReadLine, calling ma.Decrypt on each line. They close the reader only after the loop. If Decrypt or ReadLine throws, Close is never reached and the handle stays open until the object is finalized. That can make the next write to the same file fail with a sharing error, which the write method then reports with that fixed message.

I'll capture the exception and show ex.Message under the same "Cảnh báo" caption, so the dialog says what actually went wrong. For the readers, I'll put the StreamReader in a using block rather than add try/finally by hand. It is the usual form and disposes on every path. The existing _file.Close() call can stay inside the block, since closing an already closed reader does no harm. The loops still keep only the last decrypted line. That is a separate matter that I'm leaving alone here.

Other files in the same change read the disk serial with Convert.ToString, so a null SerialNumber becomes an empty string instead of throwing. A test already covers that lookup. For this file, a useful test feeds the reader a line that makes Decrypt throw and then checks that the file can be written again right away.